When a craft that has locked onto an enemy is destroyed, or leaves the area, its flight group's intelligence keeps counting it as pursuing that enemy. The targeting counts go stale. Other craft then avoid targets nobody is actually chasing. A lost pursuer should stop counting right away.

In FlightGroup, notifyDestruction and notifyDeparture both call intelligence.removeTracker with g.GetInstanceID(). Trackers, though, are probably keyed by the craft's own id. setChosenTarget takes a Craft id, and the test compares countTargeted against Play.craft(...).id. The removal therefore looks up a key that never matches, and the pursuer keeps its entry. The fix is to pass g.GetComponent<Craft>().id in both places so the key is the same one used when the tracker was registered. I'd rather make removal match registration than switch every tracker over to instance IDs. Craft ids are what the targeting API speaks.

A test should pin down the destruction path. Point "Alpha 3" at "Raiders 2" and check that countTargeted is 1. Then explode Alpha 3, run one Host.Frame so the notification goes through, and expect 0. Departure uses the same call, so it gets the same fix. A test for it might still be worth adding.